The player-tracking code in the `Human` class is hard to read because its local names mislead. A local distance variable shadows the `targetDis` field, so the code has to compare `targetDis` against `this.targetDis`. A vector named for "up" actually holds the forward direction, and the player object is stored as `play`. I want clearer names with behaviour left exactly as it is.

In the distance check, the method computes the player's horizontal distance by projecting the offset onto the plane with normal `Vector3.up`. It stores the result in a local named `targetDis`, which hides the class field of the same name, so the final comparison is `targetDis <= this.targetDis`. That works, but it is easy to drop the `this.` and end up comparing the value to itself. I'll rename the local to `playerDis`, since it really is the distance to the player. Then the comparison reads `playerDis <= targetDis` with no qualifier. I prefer this to keeping `this.` everywhere, because it removes the shadowing instead of working around it. For the same reason `humanUp` becomes `humanForward`: it holds `transform.forward` and is passed to `LMath.GetToTargetRotateAngle` as the facing direction. In `LookPlayer`, `play` becomes `player`, matching the name the other method already uses for `GameManager.instance.player`.

These are pure renames, so I have to check that each new name does not collide with another local or field in the same scope. That means no other `player` in `LookPlayer` and no existing `playerDis` or `humanForward` in the attack method. A test or manual check should show no change in behaviour: the method still returns true there exactly when the horizontal player distance is at most both `attackDis` and the `targetDis` field, and it still rotates toward the player when the angle exceeds 20.